When a saved ledger with an undated row is opened again, it does not come back as it was saved. The grid keeps rows with a date first, in date order, then rows whose date is empty or unreadable, then the Closing row. On load, though, undated rows jump to the top, ahead of all the dated rows. The loaded order should match the saved one: dated rows by date, then undated rows in their saved order, then the Closing row. Otherwise any calculation that depends on row order is thrown off.

The load path splits off the other rows and sorts them with a comparison on column 1, read as a dd-MM-yyyy date through Getting.Get_Date. A Closing row is given DateTime.MaxValue so it sorts last. An empty or unparseable date comes back as DateTime.MinValue, so it sorts before every real date. Equal dates fall back to the row's index in table.Rows, which keeps the sort stable. The bug is that MinValue is being used as a sort key. The grid treats undated rows as their own group after the dated ones, but a sentinel date can only put them at one end of the timeline. MaxValue would not work either, because it would tie them with Closing.

Instead of juggling sentinel dates, I will give each row a group. Closing is group 2 whatever its date. A row whose parsed date is MinValue is group 1. Every other row is group 0. The comparison orders by group first, then by date, then by original index. Inside group 1 all the dates are MinValue, so those rows keep their saved order through the index tie-break, which is what I want. The existing `a[1] != null` guard probably never fires, since a DataRow cell holds DBNull rather than null. I can drop it and call ToString directly, because DBNull gives an empty string and that parses as undated. I still need to check that Get_Date really returns MinValue for an empty string rather than throwing.

The test for a saved ledger opening as it was saved should add an undated sale next to the dated rows and the Closing row. It should then check that after the reload the undated sale sits after the last dated row and before Closing, and that the dated rows, including a day past 12, stay in date order.